The comment above the multi-line reply check in the reply-code parser contradicts itself. It first says a three-digit line throws, then says it is fine. The comment should state plainly why reading the character after the code is valid, so maintainers are not misled.

When the first three characters pass NumberStringCheck, the parser reads the reply code with int.Parse. It then sets noendmessage when linetext[3] is '-', and takes the message from Substring(4). The existing comment claims that a line of exactly three digits throws, then backs off and says "200\r\n" puts '\r' at index 3, which is fine. A reader cannot tell whether there is a real out-of-range risk. I want one consistent explanation: the line always ends with LineEndCode, so index 3 always exists.

The other route would be a length guard before indexing. I am keeping this to a comment-only change, so behaviour stays the same. Before I write that claim, I still need to check that the code that splits lines really keeps LineEndCode on every line passed in here. If some path can hand over a bare "200", the comment would be wrong and a guard would be needed instead. A test should pin that "200\r\n" yields code 200 with noendmessage false, and that a "220-" line sets noendmessage true.